The dog won't walk onto the bottom row (y = 1) when that cell isn't standable. Every move that climbs up into it is turned down, and a move that ends there makes the dog fall. The dog should treat row 1 as a valid resting place and stop there.

At present a move is accepted only if the target is standable or is not higher than the cell before it. After the path is walked, MoveCoroutine runs FallCoroutine whenever the dog's Cell is not standable. Row 1 is probably the floor, or sits directly on it, so IsStandable gives the wrong answer there. As a result, climbing into it is rejected and arriving there triggers a fall. I could change IsStandable itself, but other callers probably depend on it, and I'd want to check them first. So I'll exempt y == 1 at the two places that act on standability: the climb check and the fall check after the move.

The exact float comparison is acceptable only because cells hold integral coordinates. I still need to confirm that Cell is always snapped to whole numbers. Whether FallCoroutine can land below row 1 is a separate question I should look at. Tests should cover two cases: a path climbing into a non-standable row-1 cell is started, and ending there goes straight to Stand with no fall.